In the job cut list view, Revert acts on the wrong rows. When I select rows in the picker grid and click Revert, it does not revert the rows that are actually highlighted. It should act on exactly what is selected in the grid, so edits are not lost or left in place by mistake.

Revert in JobCutListViewModel reads the view model's SelectedItems collection. Nothing in this view pushes the picker grid's selection into that collection, so SelectedItems probably stays empty or goes stale while the user changes selection in the grid. The fix is to handle the grid's SelectionChanged event in the code-behind. I reconcile incrementally: remove each CutListGridItemViewModel in e.RemovedItems, then add each one in e.AddedItems. Clearing and re-filling would need access to the grid's full selection and could fire extra change notifications.

I use OfType so rows of any other type are ignored. I guard with a pattern match so nothing happens when DataContext is not the view model or SelectedItems is null. Removals come before additions, so an item that appears in both lists ends up present. The handler still has to be wired to SelectionChanged on PickerViewGridView in the XAML. That wiring and the collection's type are worth checking. A test should select and deselect rows, including multi-select, and check that Revert touches exactly those rows.